When a QR code barcode layer holds bytes that are not printable ASCII, such as a GS separator (0x1D) or a byte above 127, the XML writes it as ASCII text and those bytes get mangled or lost. The XML needs to carry such QR data through byte-for-byte.

For QR_Code the XML writer today turns GetData() into a string with Encoding.ASCII.GetString and puts that text into the layer element. Every other symbology goes out as hex byte pairs. ASCII decoding turns bytes above 127 into '?', and control bytes like 0x1D end up raw in XML, where they are invalid or get dropped. So a QR payload with group separators or Latin-1 characters cannot round-trip. That is why text output should be limited to printable ASCII.

I'll use text only when every byte is printable, from 0x20 up to 0x7E; anything else falls back to the hex path. Plain QR data keeps its current form, and only problem payloads change. The old comment says readers tell the two forms apart by the T attribute. Mixed output for QR probably means a reader now has to decide per value, so the reading side still needs a look. A test should pin down that A, GS and 0xC4 come out as "41 1D C4 ".